During the x360 candidate pass, every position of the first statement is handled as if it were the very first position. Only the single first position should be. Later positions in that statement should carry on from the running value, so their candidates are chained correctly.

Right now the loop over Statements sets prevPosFrame to the previous statement, Statements[s - 1], or to null when s is 0. The branch inside the positions loop probably keys on prevPosFrame being null. So for s = 0, every position goes through ErrorFirstPosition, and ErrorNextPosition with currVal only starts once the second statement begins. The existing comment admits this. The intent, though, is that only q1 has no predecessor and q2…qn follow on from the previous position.

I'll hoist prevPosFrame out of the statement loop, initialise it to null once, and assign the current posFrame at the end of each inner iteration. I type it as object, since it now holds a position frame rather than a statement, and it is probably only tested for null. This also copes with an empty first statement: the first position that actually exists still takes the first-position path. A statement with no positions leaves the tracking untouched.

A test should use a first statement with several positions and confirm that ErrorFirstPosition runs exactly once. The remaining positions, including those across statement boundaries, should go through ErrorNextPosition with currVal carried forward.